Once a boss altar is marked and lit, for example Eikthyr after the game discovers it, its row in the kinds list should read "Eikthyr (1)". After the list repaints, such as when a category is folded or unfolded, that count should still be shown, not lost.

Today the shown counts in _shownByIcon come from two places. Recount empties and fills them, and then AddPlaceTypes adds one per lit hand-placed mark while it builds the place types. The comment there warns that the order matters, because Recount wipes the dictionary. If the list repaints and Recount runs without AddPlaceTypes running after it, the lit marks' counts are probably lost, and rows like Eikthyr lose their number. That makes the code fragile. I'd rather not add another AddPlaceTypes call at each repaint site.

My fix is for Recount to count the lit marks itself. At its end it loops over OwnMarks.Marks, skips any mark with an empty Icon or that is not Lit, and adds one under Focus.TypeKey(mark.Cat, mark.Icon). AddPlaceTypes then only builds type counts. The ordering comment and the comment on the per-kind shown sums both need rewording. The test discovers Eikthyr as a boss pin, lets frames pass, unfolds "Boss Altars" so the list repaints, and then checks that the label reads "Eikthyr (1)".